The port tests hard-code what the third box requests: they assume it always asks for item 10 and top it up with a fixed amount of wheat. When the box generator picks different goods or a different quantity, the tests fail even though the port behaves correctly. The tests should supply whatever the third request actually asks for, so they stay valid whatever the generator produces.

Two tests in PortTests fill the port's boxes after adding goods to the player's inventory. One adds a literal Item(10, 30), with a comment saying the third box asks for up to 30 wheat. The other adds Item(10, 33), which folds the 9 wheat it needs to put back after the earlier removal together with an assumed 24 more for the third box. Both depend on what the generator emits for the third request. The test already reads port.Requests, and it asserts that the first two request item ids are 10 and 11, so the third box's item is right there to use.

I will add port.Requests[2].Item directly in both places. In the second test I split the amount: 9 of item 10 and 4 of item 11 restore what was removed, and then the third box's own item is added separately, whatever id and count it has. Then the tests cover the intent, that all boxes complete and a push message is scheduled at NextArriveTime, and not a particular random outcome. The first test's comment should describe the box's goods instead of naming wheat.